The publishing code that reads the active sheet, its used range and page setup through late-bound COM calls uses an opaque local name, and the reflection helper for invoking methods names its method-name parameter as if it were a property. This makes the code harder to read and maintain. Both names should say what they hold, with no change in behaviour.

In the per-target loop, the active sheet of WorkBook is fetched into a variable called as1. That variable is then used for UsedRange, which gives Columns, and for PageSetup, which gives PrintArea when hiding extra columns by print area. The name as1 reads like an abbreviation or a leftover and hides what the object is. Renaming it to activeSheet matches the property it comes from and the comment that sits just above it. I keep the rest as it is, including the Russian comment and the Count conversion.

The helper InvokeMethod passes its string argument to InvokeMember with BindingFlags.InvokeMethod, yet the parameter is called sProperty, the same name GetProperty uses. I rename it to sMethod. Call sites pass it by position, so probably nothing else needs to change, though any named-argument uses still need a check. Behaviour is unchanged, so the existing publishing path only has to build and run as before.